In the Define Stage dialog of the consolidation command, moving a stage with the Up button (or by dragging it) changes the stored order, but the stage tree does not reliably show the new order, and the moved stage does not stay selected. Users need to see the reordered list at once, with the stage they moved still selected.

The adapter's move swaps the keys in the order list, calls SetOrder, and then posts only STAG_MFS for each moved key. That notification probably only refreshes a stage's own data, so the tree is not told that positions changed and can keep showing the old order. I plan to post STAG_MFD before STAG_MFS for each key, which should make listeners drop and re-add the stage at its new place. I still need to confirm how the tree handles those two notifications. Rebuilding the tree this way replaces its node objects. The drag-drop handler ends by selecting the original sourceNode, which would then be a stale node. So after a stored move it should look the stage up by key with trvStage.FindNode2(0, sourceNode.NKey). The btnUP handler probably needs the same check. The move still returns false when the stage is already at the top or bottom, and then nothing is posted.

The test adds Fill, Wait and Cut through txtName and btnAdd, selects the third node and clicks btnUP. It then asserts that the tree texts read Fill, Cut, Wait and that the selected node is Cut. This checks both the order shown on screen and that the selection follows the moved stage.